The test fixture copies everything under run/AppService/windows-dev-config into its temporary working folder. After someone runs the AppService by hand, the stores that run leaves behind get copied too and can skew the tests. The fixture should start from the files the repository ships and nothing else.

Right now the fixture enumerates run/AppService/windows-dev-config with Directory.GetFiles across all subdirectories. It copies each file into a fresh temp folder, keeping its path relative to run/AppService. That folder also collects whatever a manual run writes there, such as stores, so the test setup depends on local state. I could exclude known names or extensions. But I don't know the full set of files a run may produce, so a blacklist would go stale. Asking git for the tracked files under that path with "git -C Root ls-files" gives the shipped set exactly.

The paths it prints are relative to the repo root and separated by forward slashes. I split on '\n', drop empty entries and combine each with Root, and the existing relative-path copy logic keeps working. A possible trailing '\r' and waiting for the process to exit still need a look. This needs git on PATH and a checkout. A test should seed an untracked file in the config folder and confirm it does not show up in the working folder.